The admin page test is brittle. It asserts that the listing contains the text "Export Me". It also deletes a row by posting back to a generic "Delete" target, with no check that the control belongs to the applicant it then verifies. The test should delete one specific listed applicant, distinct from the one used elsewhere in the test, and confirm exactly that one is gone.

Right now the test loads Admin/Admin.aspx, collects the listed IDs into first, and checks that the HTML contains "Export Me". That check depends on particular seed data appearing on the first page, so I'll drop it. Later it posts back to Target(admin, "Delete") and asserts that first[0] has disappeared from the list and from XITbl. That assumes the resolved delete target belongs to first[0]. It also may pick the applicant the test relies on for other steps.

Instead I'll choose deleted as the first listed ID that differs from applicant. I'll find its row's delete link by regex-matching the HTML from "<td>ID</td>" to the next __doPostBack target ending in lnkDelete, using Singleline so the match crosses lines. Then I post back to that control. The assertions check that deleted is no longer listed and that its XITbl count is zero. If the regex finds no match, Groups[1].Value is empty and the postback should fail the test visibly. The pattern assumes the ID cell comes before the delete link within the same row.